The window layout states still build against the old plug-in loader's display modes. The host now hands displays in with its own display mode values, which have different names. Moving between layout states when the bottom panel's mode changes should work with the host's values, and the layout should no longer depend on the loader.

Right now this state imports PlugInLoader and switches on the bottom panel's CurrentMode using that loader's values. Full re-runs PanelModeChanged on LeftFullWidth for the left panel. ReducedLeft goes to LeftFullWidth, ReducedRight goes to LeftBottomVertical, and NoDisplay or anything else keeps this state. I could add a translation from the host's values to the old ones. But the host contract in BelneVel.PlugIn already defines DispMode, so I drop the import and map each arm directly: Full becomes NeverVisible (the normal mode), ReducedLeft becomes Extended, ReducedRight becomes FullWidth, and NoDisplay becomes FullSize.

The default arm still returns this, so Unknown and any other value keep the current state. The right-side counterpart already has the same edit. The comment above the switch still says NoDisplay and should probably be checked. A test should set each bottom-panel mode and assert the resulting state name. It should also check that an unmapped mode leaves the state unchanged.